When a user ticks "don't show again" on a message box and asks for the choice to be kept, it is forgotten at the next start. The message comes back, and the answer it was meant to give silently goes back to its default. Today only session-only choices work; the "keep it" request is ignored. Choices made beyond the session should be stored with the user's settings and read back in later sessions. A choice limited to the session should still override the stored one until the program exits.

Right now MessageBox keeps two in-memory dictionaries keyed by "type full name|key". One, showsAgain, records whether a message shows. The other, defaultResults, records the answer given when it does not. ShowsAgain returns true unless the dictionary holds false. ShowsAgainDefaultResult falls back to the caller's inDefault. Both setters write into the dictionaries whatever inSessionOnly says. The doc comment admits this: keeping choices across sessions "waits for the settings store". Now that Config exists, nothing blocks it. Choices are lost between runs only because they never leave the process.

My plan is to split the setters on inSessionOnly. A session-only choice goes into the dictionary as today. A lasting choice goes into Config under the caller's type. Its value name is a fixed prefix plus the key, one prefix for the show flag and another for the default result, so the two values never collide. The getters check the dictionary first and fall back to Config. Config's default is true for the show flag and the caller's inDefault for the result, so behaviour with nothing stored is unchanged. I considered always writing both places, or loading Config into the dictionaries at startup. Both would blur the meaning of inSessionOnly and duplicate state that Config already owns. Scoping by type through Config also matches how the dictionary key already includes the type's full name. I still need to check the exact signatures of GetBoolValue, SetBoolValue, GetByteValue and SetByteValue. For SetBoolValue I pass true as what I take to be its default argument, to match the read side.

The precedence rule has one trap. Suppose the user first makes a session-only choice and later a lasting one for the same message. The stale dictionary entry would keep shadowing the stored value for the rest of the session. So the lasting branch removes the session entry before writing to Config. In the other order, a session-only choice made after a lasting one does override it, but only until exit. That seems the right reading of "session only".

The value names end with the key as passed by the caller. Callers that already use keys as dictionary keys should be fine, but any key with odd characters should be checked against what Config accepts as a name. Persisting also depends on Config being written at some point. The setters do not write by themselves. I need to confirm that the normal shutdown path calls Config.Write, so the choice really survives.

The test should make a lasting choice for both the show flag and the default result, then call Config.Write. After that it should clear the in-memory user data by setting Config.UserConfigData to null, so the read-back must come from the store rather than from cached data. Then it asserts that ShowsAgain is false. It also asserts that ShowsAgainDefaultResult returns the stored No while being passed OK as the default, which proves the fallback to inDefault was not used.